StringNotNullVisibilityConverter returns null for every string, so bindings that should show or hide an element depending on whether a string has a value never do. A non-empty string should make the element visible. A null or empty string should collapse it.

Right now StringNotNullVisibilityConverter.Convert returns null whatever it is given, and its summary says as much. A binding that gets null as a Visibility probably falls back to its default, so elements bound through this converter never react to whether their text is set. The fix is to return Visibility.Visible for a non-empty string and Visibility.Collapsed otherwise. That means importing System.Windows, and the summary has to describe the new behaviour instead of the null return.

I'll use string.IsNullOrEmpty on value as string. Any non-string input then collapses as well, which matches "not set". I'm choosing Collapsed over Hidden so the element gives up its layout space. A whitespace-only string stays Visible, because IsNullOrEmpty doesn't trim. I'm leaving ConvertBack as it is, since there is no meaningful way back from a Visibility to a string. Tests should check that null, the empty string and a non-string collapse, and that a short string such as "a" is Visible.